The rendezvous wait in the scheduler can crash or misbehave when other threads change the rendezvous state while a follower waits at the barrier. Enumerating `rendezvous.Keys` while the lock is released can throw when the collection changes, and disposal or removal during the wait goes unnoticed. The wait should tolerate concurrent changes and exit cleanly on disposal.

Right now, for a follower whose `rendezvousSignals` entry is false, the loop enumerates `rendezvous.Keys` live. For each matching pair it releases `resourceLock`, looks up `rendezvous[pair]` twice outside the lock, and calls `SignalAndWait`. Afterwards it sets `rendezvousSignals[follower] = true` and only then re-enters the lock. So the dictionary is read and written without the lock. If another thread adds or removes a pair while we block, the enumerator is invalidated. The write to `rendezvousSignals` also races with `RequestToStart` and with disposal.

I want to enumerate a snapshot with `ToArray()`. Before each use I'll check `disposed` and whether the pair still exists, and I'll capture the meeting tuple while still holding the lock. After the wait I re-acquire the lock before touching anything. Then I bail out if we were disposed or the follower's signal entry is gone, and only then mark it true. The snapshot is simpler than retrying enumeration. The cancellation path keeps re-entering the lock before returning. A test should remove a pair or dispose the scheduler while a follower waits at the barrier, and assert that nothing throws and the wait returns.